The managed wrappers for the torch plants do not expose enough to drive or check the "summon a plant after N hits" behaviour. The TorchWood wrapper has no way to call the game's SummonPlant routine. The UltimateTorch wrapper also does not give access to its fireTimes hit counter, so the gatling mod's reflection lookup of fireTimes finds nothing. I want both to be reachable from managed code, so that the mod can update the counter and tests can confirm that an ultimate torch counts each hit and summons plant 300 once it passes its threshold.

TorchWood's wrapper currently binds two native methods, CheckFire and OnTriggerEnter2D. It resolves their method-info pointers in the static constructor and forwards calls through il2cpp_runtime_invoke on the virtual slot. The game class also has a protected virtual SummonPlant(int) that returns bool, and the wrapper has nothing for it. So managed code cannot invoke it, and a Harmony-style recorder cannot hook it by name. UltimateTorch has the same kind of gap: fireTimes is a native field, but there is no managed member for it. The mod code looks it up with GetField, which probably returns null on the wrapper type, so the "if (fireTimesField != null)" branch is skipped and the counter is never updated.

I will follow the existing pattern in TorchWood. That means a static IntPtr resolved with GetIl2CppMethod using the name "SummonPlant", return type "System.Boolean" and parameter "System.Int32". The managed method is public virtual, matching how OnTriggerEnter2D is exposed even though it is protected natively, so tests and patches can reach it. The int argument goes in a one-slot stackalloc array as a pointer to the local. Dispatch goes through il2cpp_object_get_virtual_method so subclass overrides still run. The boxed result is unboxed as bool. I use the virtual lookup rather than a direct call on the base method so that UltimateTorch and UltimateStarTorch overrides, if any exist natively, are honoured.

On UltimateTorch I expose fireTimes as a get/set property that reads and writes an int at the offset taken from il2cpp_field_get_offset. Since it is now a property, the mod's two reflection sites for UltimateTorch and UltimateStarTorch have to switch from GetField to GetProperty with PropertyInfo. Otherwise they keep finding nothing. UltimateStarTorch inherits the property, and that lookup with Public | NonPublic | Instance should still find it through the hierarchy, but I should confirm.

Tests should pass N gatling bullets through a placed torch. They should assert that fireTimes equals the hit count, that every SummonPlant call received 300, and exactly which hits triggered a summon. For UltimateTorch that is hits past twenty, or past ten with the UltimateCherrySplit buff. For UltimateStarTorch it is hits past fifty.